When a bulk operation is split into batches, single-row statements for any batch after the first point at the wrong parameters. This affects the single-row INSERT ... VALUES, the audit UPDATE's SET clause, the audit UPDATE's primary-key WHERE clause, and a primary-key lookup early in the builder. The staging rows for a batch are named starting from that batch's first row. These statements, however, always refer to row 0. As a result, later batches can bind another row's values or hit missing parameters. Every batch should reference its own first row, so that inserts and audited updates act on the correct data.

Right now, every single-row path in the command builder starts its staging counter at a hard-coded 0. That holds for the loop over `columnMappingList` near the top of the class, for `BuildInsertValues`, for the audit WHERE loop over `PrimaryKeyColumns`, and for the audit SET loop over `UpdateColumns`. The counter is then combined with the column position to form parameter names. The doc comment on `BuildInsertValues` even says the names match "the first row that BuildStagingUnionQuery creates." That claim only holds when the batch begins at row 0. The context carries a `StartIndex` for the batch. I take that to mean the union query names rows relative to it, though I should confirm this in `BuildStagingUnionQuery` itself. If it does, any batch after the first refers to parameters that belong to the first batch, or that were never declared for this command.

The fix is to seed each of these counters from `context.StartIndex` rather than 0. I'd rather not rebase the union-query naming to start at 0 per batch. Other code probably relies on globally unique row numbers, for example to map results back to entities. Aligning the readers with the writer is the smaller change. I'll also update the three comments that mention "row 0", so they no longer describe the old behaviour. `ZZZ_Index` is still skipped in the key loop and filtered out of the update columns, and the column-position arithmetic stays the same. Only the base changes. The odd name `staginIndex` stays as it is.

A test should run a bulk insert and an audited bulk update with a batch size small enough to force several batches. It should then check that rows in later batches get their own values and that no missing-parameter error occurs. A single-batch run should still behave as before, since `StartIndex` would be 0 there.